The floors that the scene table builds for tests do not match the game well enough. A gate has no portal, so nothing checks that a gate's portal turns to face the camera. The hero's body slides after a push and sits half in the ground. The barrel stands off to the hero's side, out of reach of a forward attack. The test floor should show a camera-facing portal on every gate, a hero that stands on the floor and stops sliding, and a barrel just in front of the hero.

Today the Hero helper adds a bare Rigidbody and a bare CapsuleCollider to the player. The capsule stays centred on the transform origin, so half of it sits below the floor. With no drag, a hit or a stick push leaves the hero gliding. The battle test now needs the hero to stay put while an enemy closes to under 3.5 units and the taps land. So I give the Rigidbody a drag of 8 and lift the collider's centre to (0, 1, 0), so the capsule stands on the floor. I am not adding constraints or changing mass. Drag alone should stop the drift without changing how movement feels. Whether 8 is enough is something the enemy test should show.

The gate helper builds a trigger and a GateScript and nothing to look at. The effect test used to place a Portal prefab on its own and check that it faces the camera. That check belongs on a real gate. So each gate gets a child named "Portal" that carries RotatePortalScript, and the sound-and-tool test can look up NextFloorGate/Portal and require an angle under one degree to the camera. The standalone portal in the effect test has to go, along with its entry in the looping-effects check.

FloorBarrel moves from (-4, 0, 0) to (0, 0, 3). That puts it straight ahead of the hero, closer than the gate at z 15, so a walk or attack forward meets it first. I still need to check that nothing else depends on the old side spot, and that the barrel does not block the path a test walks to the next gate. I also update the comment on the floor layout to say where the barrel now stands.